The object-inspection command prints a "screen x,y" position for any object a camera can be found for, including objects that draw nothing, where the numbers mean little. The screen position should appear only for objects that show a sprite.

Right now the printout adds the screen position whenever CameraOf(o) returns a camera. That condition does not tell me whether the object draws anything. Empty holders and logic objects still get a screen position, which clutters the output and suggests a visual location that does not exist. The line already looks up `sprite` from the SpriteRenderer, with null-conditional access, to print the sprite name. Gating the screen part on that same `sprite` value ties both extras to one fact. It also avoids the extra CameraOf lookup. An object whose SpriteRenderer has no sprite assigned will show neither the sprite name nor the screen position, and I think that is right.

One risk: ScreenPoint is still called, twice, for sprite objects. I need to check that it behaves when a sprite object has no camera that CameraOf would find. The old gate protected against that case, and now nothing does. Whatever else is reworked around CameraOf also needs a look. A test should check that a sprite-less object prints no "screen" text, and that a sprite object prints its sprite name followed by whole-number screen coordinates.